Specialization checks across the unit and ship code compare against raw numbers like 0 and 2. That makes it hard to tell which specialization gets extra sight range, faster water cooldowns or damage reduction. The checks should read by specialization name, with gameplay behavior left exactly as it is.

In GameUnit, the sight check lets a player of specialization 0 see from further away by halving the square-rooted distance. The skill cooldown path gives specialization 2 a shorter SkillWater cooldown. The comment even says "players of specialization 2" because the number alone means nothing. GameShip has the same pattern. It compares player.Get<int>("spec") to 2 for the support bonuses and to 0 for the Def2 damage reduction, and it checks GamePlayer.me.specialization != 2 in the gold reward. The talent names (Def2, Sup0, Sup3) show that 0 is Defense and 2 is Support.

My plan is to compare against (int)Specialization.Defense and (int)Specialization.Support. I keep the stored int and cast at each site, because the networked "spec" value and the specialization field are ints, and changing their type would reach much further. The enum values must equal 0 and 2, or behavior silently changes. A test should check that the defense sight bonus and the support water cooldown still apply to the same players as before.